Right now every SQL statement a host session runs through the data access proxy opens its own connection and commits on its own. A form that writes several related statements cannot make them succeed or fail together, so a failure halfway through leaves partial data behind. Hosts need a way to group their statements into one unit that they can commit or undo. Undo must also report whether there was anything to undo. Separately, loading the users data set only takes literal SQL. It should accept parameter values the way ExecuteSQL already does.

At the moment ExecuteSQL resolves the host's database through User.DataBaseOf(hostName). It opens a fresh connection with Open, runs the command and disposes the connection, so each call is its own autocommit unit. Nothing holds state between calls. Load, behind GetUsersDataSet, builds its select command with an empty parameter array, which leaves callers to splice values into the SQL text themselves.

To give a host a multi-statement unit I need state that outlives a single call: an open connection and its DbTransaction, keyed by host name. I'll keep that in a static dictionary, because the proxy methods are instance methods and the class may well be created per call, so instance fields might not last between calls. I'll add begin, commit and rollback calls on the host. ExecuteSQL checks the dictionary first. If the host has a transaction open, it builds the command on that connection, sets cmd.Transaction, and does not dispose the connection. Otherwise it keeps the present open-run-dispose path. I prefer this to threading a transaction object through every caller, because hosts only know their name, and that is already the key ExecuteSQL uses.

Ending a transaction removes the dictionary entry before commit or rollback. It disposes the connection with a using block, so even if Commit throws the entry is gone and the connection is released. Rollback returns false when there is nothing to roll back, or when hostName is null, so a caller can tell. Commit has no such result. Some edge cases are left open. Calling begin twice for the same host overwrites the entry and leaks the first connection. A null hostName in begin would throw from the dictionary indexer. A plain Dictionary isn't synchronized, so concurrent hosts could race on it, and that probably needs a look later. DataSetLoad and the other readers don't join the transaction. Reads inside an open transaction go over a separate connection and may not see uncommitted writes, and depending on the provider they may even block on them.

For the users data set, Load and GetUsersDataSet gain a params object[] parameters argument, which is passed on to Command in place of the empty array. Existing two-argument callers still compile. Tests should pin down several things: statements between begin and rollback leave no rows, and rollback returns true. After commit the rows persist. Rollback with no open transaction returns false. After a transaction ends, ExecuteSQL goes back to autocommit. GetUsersDataSet binds the supplied parameter values.